Several tests push a fake lobby reply into the client by reaching into Transport's private AddToQueue through reflection and then stepping the engine loop. Each does it its own way. They should instead share a single helper for feeding a reply to the client, so the reflection lives in one place.

In StartTests and SocialTests, each test looks up the non-public instance method AddToQueue on Transport. It invokes it on ClientTransportManager.Instance.Transport with a JSON string and then calls EngineLoop.Step, and both files import System.Reflection only for that lookup. AttackTests has its own private Receive that takes a JsonArray and does the same thing through a Private binding flags value. So there are three copies of the same trick. If the transport's private method is renamed or its signature changes, each copy has to be found and fixed.

I'll put one public static Receive(string json) on GameSession, since that class already holds the shared session helpers. Taking a string rather than a JsonArray fits both kinds of caller: the literal replies in StartTests and SocialTests, and the AttackTests callers, which call ToJsonString on SectorTarget's result. With that in place, AttackTests' private copy goes away, and the System.Reflection imports can be dropped from the two test files. The assertions stay the same. The tutorial state still ends Complete, and the dropprize reply still logs no exceptions. These should pass unchanged, which confirms the helper behaves like the inline code it replaces.